Each PocoContext data reader gets its column names from its own source. Some use a per-file `Res` class, others use entity-specific `Strings` classes such as `Email.Strings.ID`. The same column, like Id or TimeStamp, is spelled out in many places. We want every reader to resolve column names from one consistent shared source.

Today, this reader's name lookup switches on the column index and returns names such as `Res.Id`, `Res.TimeStamp`, `Res.Currency` and `Res.TaxGroup`. Out-of-range indices return an empty string. The other readers do the same thing with their own string holders, many in an upper-case style: `EFTOriginator.Strings.EFTID`, `Exercise.Strings.NAME_0`, and so on. Because of that, the Id, TimeStamp, Sequence and IsActive names exist in many copies. I'm moving all readers to a single `ColumnName` holder rather than tidying each `Res` separately, so that shared names live in one place.

The index order and the default branch stay as they are. Index 6 still returns Currency even though it is filled from CurrencyId, and index 8 still returns TaxGroup. The odd spelling `TransfertType` is kept as it stands. The values in `ColumnName` have to match the old strings exactly, or column mapping will break. I still need to check whether the old `Res` entries are referenced anywhere else before they can be retired. A test should assert that GetName returns the same string for each index before and after, including the empty string for an out-of-range index.